Weapons misbehave in three ways. A burst fired with less ammo than a full burst still fires the full burst and drives ammo below zero. Spread shots with an even bullet count are not centred on the aim. Firing does not clear the ready-to-shoot state. Shots should match the ammo held, fan out evenly and need re-arming after each one.

In the Burst case, `currentAmmo -= burstShotCount` and `BurstShoot(burstShotCount)` run regardless of how much ammo is left. So two rounds left can still produce a whole burst and a negative count before the `currentAmmo <= 0` check runs. I will take the smaller of `burstShotCount` and `currentAmmo`, then use that one value both for the ammo deduction and for the shot count, so the two cannot drift apart. After a shot, only `sinceShoot` is reset. `canShoot` stays true, which probably lets the same trigger fire again before the weapon re-arms. I will set it to false alongside the `sinceShoot` reset.

The spread in `MultipleShoot` rotates each bullet by `(i - count / 2) * 10`. Because that is integer division, an odd count is symmetric, but with two bullets the offsets are -10 and 0, skewed to one side. Centring on `(count - 1) / 2f` gives -5 and 5 and leaves odd counts unchanged.

Tests should pin down three things. A burst with little ammo should fire only the rounds held and leave ammo at zero. An even spread should be symmetric. A single press should fire once.